In GarrozaPermissionRequester.Initialize, the freshly created host GameObject sits in a local named `obj`. That name is vague and reads poorly next to Unity APIs. It should get a clearer conventional name, with no change in behaviour, so the setup code is easier to read and maintain.

Right now Initialize checks whether _instance is null. If it is, it creates a new GameObject held in a local called `obj`, sets its name to GAMEOBJECT_NAME, marks it DontDestroyOnLoad so a permission result arriving after a scene change still has a receiver, and adds the GarrozaPermissionRequester component as _instance. After that it builds the AndroidJavaClass. The only issue is readability: `obj` says nothing about the type. `go` is the usual Unity shorthand for a GameObject, so I am renaming the local to that and leaving the logic alone.

I am not restructuring anything, for example folding the name into the GameObject constructor, because the goal here is purely cosmetic and a bigger change would blur the review. The variable is local to that if-block, so nothing outside it refers to it and nothing else needs to change. No new test is needed. Existing behaviour should stay the same: a single persistent object with the expected name and component.